In FlameThrowerEnhancer, two local variables have names that mislead readers. In the sputter logic, the emission module is held in a variable called `mainMod`, which suggests the particle system's main module. In the barrel glow update, the computed emission weight is just called `t`. Rename both so each says what it holds. Behaviour must stay exactly the same.

In the sputter branch, the code takes `TargetFlameThrower.FireParticles.emission` and stores it in `mainMod`. It then reads `rateOverTime` from it, sets the curve to Constant with min and max both at `ParticleVolume * SputterEmissionDrop`, and writes the curve back. The name `mainMod` points to Unity's separate `main` module, so anyone changing this code could think they are editing the wrong module. I'll call it `emission`. That name does not collide with anything here, because the property is reached through `FireParticles`. In the barrel glow block, `t` holds `Mathf.Pow(Heat, HeatExponent)` and is passed straight to `SetFloat` with `c_EmissionWeightProperty`. Naming it `emissionWeight` matches the property it sets and the comment above it.

I'm renaming instead of inlining the expressions. The emission struct has to stay in a local, because `rateOverTime` is assigned back through it. Keeping the weight in a named local also keeps the existing comment readable. Both variables are local to their blocks, so nothing else in the class changes. There is no new logic for a test to cover. The current sputter emission rate and the glow weight values should simply stay the same.